The save routines in GameSaveSystem all follow the same clumsy pattern. Each one serializes its data into a temporary local string, usually named _saveGameData, and only then stores that string in m_data under its key. One routine goes further and adds a second intermediate variable. This boilerplate is repeated across more than a dozen methods, which makes them longer and noisier than they need to be and harder to scan. The save methods should be tidied so each write reads as a single clear statement, with no change at all to what gets stored or under which key.

Right now every Save* method in this class except SaveJourneyData builds some payload and serializes it with JsonMapper.ToJson into a local string called _saveGameData. It then assigns that local to m_data under a constant key such as PLAYER_SAVE_DATA, PLAYER_FREE_GOLD, ACHIEVEMENT_SAVE_DATA, WEAPON_MINE_SAVE_DATA, UTILITY_SAVE_DATA, and so on. The local is never read again after that assignment, so it adds a line and a name that carry no meaning. SavePlayerCardData is the worst case: it first stores CardSystem's getSaveData() result in a var, then serializes it into _saveGameData, and only then writes it to PLAYER_CARD_DATA.

The need is purely readability. With the serialization expression written directly on the right-hand side of the m_data assignment, each method states in one line which key receives which data. The temporaries are pure noise, and because they share one generic name in every method, a reader gains nothing from them.

I'm inlining them one-to-one rather than introducing a shared helper. A helper that takes a key and an object and calls JsonMapper.ToJson would be the obvious alternative the repetition suggests. But SaveJourneyData doesn't serialize at all: JourneySystem's getData() already returns a string. A helper would therefore either not fit that case or need an overload. It would also add a generic call path through JsonMapper, and whether that serializes the same way is worth checking before reaching for it. Keeping the direct ToJson call on the concrete expression means the argument type is exactly the same as today, so serialization output cannot change. For SaveJourneyData I just assign getData() straight into m_data.

On edge cases, evaluation order and side effects are preserved in every method. The same getter or property (GameDataManager.MineDataList, AchievementSystem.Instance.getSaveData(), MonoSingleton<ShopSystem>.Instance.OfferData, etc.) is called exactly once, at the same point, before the same key is written. In the methods that build a _gameData object first, such as player, utility, fish collection and mission data, the population of that object stays untouched. Only the last two statements collapse. If any getter throws or returns null, the behaviour is the same as before, because the temporary never guarded anything. The blank line left in SaveAchievementData and the space-based indentation in SaveLimitedTimeOfferData are cosmetic and I'm not reformatting them here.

Nothing else should need to change. The keys, the m_data type, and the Load* counterparts all stay as they are. Since the local variables were private to each method body, no other code can depend on them. I should still compile to confirm that no method was referring to _saveGameData later in its body. From what I can tell, each assignment to m_data is the final use.

For testing, the useful check is a round trip. Populate GameDataManager and the relevant systems with known values, run the full save path, and compare every m_data entry against what the Load* methods read back, or against a JSON snapshot taken before the cleanup. That pins down that the same keys hold byte-identical strings. It matters most for PLAYER_CARD_DATA, where I removed two temporaries, and for PLAYER_JOURNEY_DATA, where no serialization happens and the raw string must pass through unchanged.